In the race UI, the settings window opened from the pause menu can't be properly closed through the UI's own hide call. Today hiding does nothing, and the window is opened with no close callback. Closing settings should remove the window cleanly, and calling hide again should be harmless.

Right now `ShowSettingWindow` calls `SettingController.Create(pauseWindow, null)` and throws away the return value. `HideSettingWindow` is an empty virtual method. So the race UI has no handle on the settings window it opened. It cannot remove it, and nothing runs when the window asks to be closed. I'll keep the created controller in a `settingWindow` field. I'll also pass a callback to `Create` that routes back to `HideSettingWindow`, so closing from inside the window and closing from outside go through the same path.

`HideSettingWindow` then checks for null, calls `Remove()` on the window, and clears the field. That makes a repeat call, or a call when settings were never opened, a no-op. I still need to check when `SettingController` fires its callback. If it fires after removing itself, the second `Remove()` could be a problem. I also need to check that subclasses overriding these methods still call the base version. A test should open settings, close it twice, and show that the window is gone and the field is null.